The States editor dialog opened from the ListIndicator (and the other state-based indicators) is never disposed after it closes. Each opening therefore leaks a form and leaves its font-list handler attached to the device's States. Closing with Cancel by any route should also leave States untouched.

Right now ShowEditor in the ListIndicator builds a StatesEditorDialog around States and calls ShowDialog. If the result is OK, it swaps in dlg.m_DeviceStates. Nothing ever disposes the dialog. Because the dialog subscribes UpdateFontList to the States object's FontListChanged, each opening probably leaves a closed form reachable from the device's state collection. I'm wrapping the dialog in a using block so it is disposed whether the user picks OK or Cancel. The OK-only swap stays exactly as it is. The same pattern goes into the MultistateIndicator and the third indicator's ShowEditor, so all three callers behave the same way.

Disposal alone isn't enough. The dialog's Dispose also has to unhook FontListChanged when m_DeviceStates is non-null. FormClosed should skip the write-back when DialogResult is Cancel, not just when saveFormClosed is cleared, so a title-bar close doesn't mutate States. Tests should check three things: after the editor closes, no handler stays on FontListChanged; Cancel by any route leaves States unchanged; OK still replaces it.